Calling DbFenteDex.Delete on an entity that was loaded or saved through a different, already disposed context does not remove it. The static helper should delete such detached models in its own transaction, so callers can pass around entities they already hold.

Delete<T> opens its own context and a ReadCommitted transaction, then calls Set<T>().Remove(model) and SaveChanges. The model a caller passes usually comes from another context, so this new context does not track it. Remove on an untracked entity probably fails or has nothing to delete, which makes the helper useless for its main use. The doc comment's claim that the model "must be attachable" is true, but the code never attaches it. Attaching it first puts the entity into the Unchanged state under the new context, and Remove then marks it Deleted.

I prefer this to reloading the row by key. A generic T gives no key to look up, and a reload costs an extra query. One limit remains: if the entity is still tracked by a live context, Attach will throw. I'll state that in the summary. A test should save a C018_UnidadeMedida through one DBModel_TechAdmin, delete it through DbFenteDex, and assert in a fresh context that the row is gone.